The `Held` helper in `Scenes` builds its field-to-holder dictionary from an anonymous tuple. It then reads the values back as `_p._f` and `_p.Item2`, which is hard to follow. The lookup should say plainly which side is the field and which is the holder, and its result should stay the same.

Today `Held` takes group strings like "host_MultiImage: host_MultiText" and splits each on ": ". Every space-separated name after the colon becomes a tuple `(_f, _g[0])`. The first element gets an inferred name `_f` from the lambda parameter. The second has no inferred name, since `_g[0]` is an indexer expression, so `ToDictionary` reads it as `Item2`. Mixing an inferred name with a positional one hides what the pair means: a field name mapped to the panel that holds it.

I'll give both tuple elements explicit names, `_field` and `_holder`, and use them in the key and value selectors. Keys and values stay the same, so the dictionary the callers get is unchanged. That includes how a field listed under two holders is handled, because `ToDictionary` still throws on a duplicate key. A simple check is that the `Held(...)` group lists, including the one in the context lines, produce the same mappings as before.